The enemy classes all track a current state and the time spent in it, but each names these differently. Scarab uses the opaque `k` and `l`, while other enemies use `currentState`, `stateTimer` or `currentStateTime`. Scarab's collision code also reaches the solid-environment flag through the hit checker rather than through the collision-node definition, unlike newer code. This makes the Scarab boss hard to read and to compare with sibling enemies. I want its state logic and collision tests to use the same shared names as the rest of the enemy family, with no change in behaviour.

Scarab drives everything from two fields with single-letter names. `k` holds the current STATES value and `l` holds milliseconds spent in that state. The `CurrentState` setter runs exit actions on the old `k` and assigns the new value. It zeroes `l` and then runs entry actions. `Update` adds the timestep to `l` each frame and compares it against `chaseTime`, `postDiveRecoverTime`, `jumpPadLaunchTime` and the 500 ms taunt delay. The `Flying` and `FlyBySpecial` setters, the ground and side collision tests, `TakeDamage` and `QuickLoad` all read `k` directly. Nothing about this is wrong in behaviour. The problem is that it reads as noise, and it diverges from the sibling enemies.

The sibling classes are being moved onto one shared pair of names at the same time. BiomechBase, Spino and the other enemy with `currentStateTime` all switch to `state` and `stateTime`, which the Enemy base probably declares. Scarab has to follow, or it stops compiling against the base. Keeping a Scarab-only alias would only preserve the inconsistency this work is meant to remove. So every read and write of `k` becomes `state`, and every use of `l` becomes `stateTime`. I'll also update the comments that mention "the old k" and "l counts time" so they describe the new names.

The collision checks are in the same spot. Several tests pass or mask `HitChecker.COLL_FLAG_ENV`: the dust probe, the air-versus-ground `barrierFlags` choice, the landing check and both side-wall checks. I'll point these at `CollNode.SOLID`, which belongs with the node's `HitFlags` it is tested against. I still need to confirm that the two constants carry the same bit value. If they differ, the change would quietly alter which surfaces Scarab lands on or bumps into. The literal masks 16448 and 128 are left alone here. They are unclear numbers, but renaming them is a separate job.

Ordering inside the `CurrentState` setter must survive untouched. The first switch must still read the outgoing `state` before the assignment. The timer reset must still happen between the two switches. Otherwise exit actions such as turning `DrawOn` back on when leaving INIT would act on the wrong state. `QuickLoad` is the other delicate spot. It captures `holdState` before the `Flying` setter can push FALLING to STAND. It then reassigns through the property so that entry actions rebuild animation and velocity, and restores the saved velocity for FLYBY_SPECIAL. That sequence has to remain exactly as it is. I also need to check Scarab for any local variable or parameter already named `state` or `stateTime` that would now shadow the field. A shadowing local would compile and silently change meaning.

Other places may still reference the old names and need a look. That includes the remaining files in this sweep, any save/load code in the base that serialises the state, and any debug or editor tooling that reflects on field names. The Spino and BiomechBase edits also touch `AnimBlend.defaultBlendTime` and a `NewGround` parameter name, so the shared base is shifting more broadly. Scarab already uses `AnimBlend.defaultBlendTime`, so it needs nothing there.

A test should pin down that behaviour is identical. It should cover these cases:
- A Scarab that runs past `chaseTime` drops to STAND.
- POST_SWIPE recovers after `postDiveRecoverTime`.
- JUMP_UP_PAD hands over to FALLING after `jumpPadLaunchTime`.
- Setting `Flying` while FALLING yields STAND.
- A QuickSave/QuickLoad round trip in FLYBY_SPECIAL keeps the saved velocity and re-registers the intro boss when it is alive past INIT.

A landing and wall-bump check against solid geometry would catch any mismatch in the collision flag value.